The check for blank or duplicate answers looks at the wrong columns of the report grid. It starts one column too early and stops before the last question columns, so TotalValidStudent is wrong. The check should cover exactly the question columns for every non-answer row.

For each row whose isanswer cell isn't "1", the loop now starts iCol at 4 and walks up to TotalFields - 1. It checks every cell with IsBlankValue and IsDupValue and clears IsPass if either hits. In reportdatalist the questions begin at column 5, so column 4 is not a question but gets checked anyway. And if TotalFields counts the questions, the bound ends the range well short of the last question. Both errors skew which rows count toward TotalValidStudent.

I'll start iCol at 5 and make the loop run while iCol ≤ TotalFields + 4. That covers TotalFields columns beginning at 5, if TotalFields is the question count. It's worth confirming where TotalFields is set, and that the grid really has that many columns, or Cells(iCol) will fail on the last one. I'd rather keep the offset explicit with a comment than rebuild the column layout. A test should use a row with a blank in the last question column, and another with an odd value in column 4, and check that only the first is rejected.